The local recovery store does not manage its files reliably. When space is needed, it may evict a recent copy and keep an old one. The 30-day age cleanup can stop early and leave expired files behind. Finding or deleting a node's copies matches by partial name, so it can pick up unrelated files or files in subfolders. The tracked store size also drifts, because files are counted one way when stored and another way when removed. Eviction should go oldest first, matching should be exact, and the size should stay accurate.

The store keeps its paths in a HashSet<String>. GarbageCollectFiles evicts _store.First() until the new allocation fits under MaxStoreSize. The age sweep looks at _store.First() and loops while that file's CreationTime is older than MAX_STORE_AGE_DAYS. The existing comments already admit the problem: a HashSet has no defined order. So "first" is arbitrary, eviction can delete fresh copies, and the sweep can stop on a new file while expired ones remain behind it.

Stored file names begin with a sortable timestamp prefix, so ordering by file name gives oldest-first for free. I'll switch to a SortedSet<String> with a comparer that uses string.CompareOrdinal on Path.GetFileName. The tie-break matters. If two directories hold the same file name, the comparer would call them equal, and the set would silently drop one. Falling back to an ordinal compare of the full path keeps both. I prefer this to keeping the HashSet and sorting with OrderBy on every eviction, which costs a sort per call. I also prefer it to ordering by FileInfo.CreationTime, which hits the disk for each comparison and can change underneath the set. The age sweep still tests CreationTime while the order comes from the name. Those should agree for files the store wrote itself, but copies restored from elsewhere could probably break that. With the order fixed, stopping at the first non-expired entry becomes correct, and that comment needs rewording.

Matching is the second problem. The lookup strips extensions and checks whether the requested name StartsWith the stored, prefix-stripped name. That lets a short stored name match any longer request that begins with it. The delete path keeps entries where path.StartsWith(fileDir) && path.EndsWith(fileName). That also catches subfolders of fileDir and names such as "xreport.txt" when deleting "report.txt". I'll put both behind one private helper. It requires the store path's directory to equal the directory of dir combined with fileName. It also requires GetFileName of the stored file name, which probably strips the timestamp prefix, to equal GetMaxAllowedFileName(fileName). Comparing to the truncated form keeps long names working, because the stored name was cut the same way. The delete path already truncates fileName before calling the helper; truncating again should leave it unchanged, but I should confirm GetMaxAllowedFileName is idempotent. In the lookup, the entries in files are later joined with Path.Combine(localDir, localPath). I need to check whether ListFiles yields full paths there. If it yields bare names, the directory comparison in the helper would fail.

Size accounting is the third problem. Initialize adds each file's on-disk length, and DeleteStoreFile subtracts the on-disk length. But the add path adds s.Length, the plain stream length, and encryption changes the size. After many adds and deletes, _storeSize drifts away from what is on disk, which throws off eviction. I'll read new FileInfo(filePath).Length after the encrypting write has closed the destination stream, so all three places count the same thing.

Edge cases: names equal apart from the timestamp must order by time. Identical names in different folders must both survive in the set. A file directly in the node's folder matches, but one in a subfolder must not. An empty store returns early from both the sweep and eviction, as it does now.

Tests should pin down several things. Eviction removes the oldest-named copy first. The age sweep clears every expired copy when they are stored oldest first. Deleting "report.txt" leaves "xreport.txt" and subfolder copies alone. Lookup doesn't return a copy of a different name sharing a prefix. Adding and then deleting a file returns the tracked size to its starting value.